The settings-window tests each repeat the same steps to open the device settings window from a scanned row, and they have drifted apart. Opening it should work the same way in every test, and the test should fail if a message box appears on opening.

Right now Open appends the terminal or handset record to udp.Records. It then clicks btnScan on the main window, waits until the DeviceInfo table has one row, and builds a DevSetFrm from that row. It calls frm.Show() directly. Another test class does nearly the same thing, but it replaces the record list instead of appending, sets ShowInTaskbar to false, and runs Show inside Ui.Run so it can assert that no modal box came up. Appending is fragile: a record left over from earlier stays in the list, so the scan could return more than one row and the one-row wait would fail. Calling Show outside Ui.Run means a message box on opening would go unnoticed.

I'm moving the whole sequence into one shared helper on Ui that takes the loopback device and the record, and calling it from both places. That way the replace-the-list behaviour, the one-row check, the hidden taskbar entry and the empty-modal assertion are the same everywhere. Open still waits afterwards for rbtnWan or rbtnLan to be checked. The other class still needs its DataRow, and it can read that back from the form.